Exporting a rectangular selection of DEM points writes a header whose row and column counts are one short. A drag from the cell at row 1, column 1 to the cell at row 4, column 4 should be saved as a 4 by 4 block, with both ends included. Downstream readers size their buffers from that header, so the count has to match the cells actually written, and it needs a test.

The import form computes selRows and selCols as endSelRow - startSelRow and endSelCol - startSelCol, which drops one row and one column, so the header understates the block. I'm adding the +1 there. The test driver can only run "import", "contours" and similar scenarios, so nothing exercises the select tool. I'm adding a "select" scenario. It turns the select tool on by setting toolStripButtonSelect.Checked to false and calling toolStripButtonSelect_Click, which I expect toggles it on. It converts two projected coordinates, 2380015,5060065 and 2380045,5060035, to pixels with map1's ProjToPixel. It feeds them to the map's OnMouseDown and OnMouseUp, and then calls toolStripButtonImport_Click to save. OnMouseDown and OnMouseUp aren't public, so I invoke them through reflection with NonPublic|Instance flags. Driving real mouse input in a child process would probably be fragile. Using projected coordinates rather than fixed pixels keeps the drag tied to the cells whatever the map extent or window size.

The test should pin the header at 4 and 4 and the no-data value at -9999. It should check the stream length as 16 + 16 * 27, which is the header plus sixteen records, and that the first record is 2380015, 5060065, 3. That covers both the counts and the starting cell. A separate loop over raster rows and columns also stops at NumRows - 1 and NumColumns - 1, so I'm widening it to the full raster.